Placeholder variable names in the player controller make the code hard to read. In the loading loop and in `BlockLookingAt`, the chunk being checked, broken or placed into is held in a local called `tempOne`. That name says nothing about what the variable holds. The same kind of `temp` naming turns up in chunk re-rendering and biome generation. Misnamed tables also talk about "YPos" when they are keyed by column. I want descriptive local names in this file so the code explains itself. Behaviour must stay exactly the same: loading, highlighting, breaking and placing all work as they do now.

In `VoxelPlayerController`, two methods declare `Chunk tempOne = null` and fill it through `World.current.GetChunk(..., out tempOne)`. The first is the loading loop, which checks whether the player's own chunk is `rendered` before setting `currentCheckActive`. The second is `BlockLookingAt`. There the variable first receives the chunk at `highlightChunk` so a held left mouse button can start the `Breaking` coroutine. It is then reused for the chunk at `placeChunk` so a right click can call `PlaceBlock` with the selected item's block ID. In every case the variable holds a chunk and nothing else. "tempOne" hints at a "tempTwo" that does not exist, and it hides what the value is. Nothing is broken; the name is just noise.

I am renaming it to `chunk` in both places. It is the only chunk local in each scope, so the plain type name reads well. I considered giving the two uses in `BlockLookingAt` separate names, such as a highlight chunk and a place chunk. That would mean splitting one variable into two and changing the structure. I am keeping this a pure rename. The reuse stays, and nothing about it changes. The `out` argument, the `rendered` checks and the calls to `Breaking` and `PlaceBlock` keep their order and meaning. Because the local is method-scoped, no callers outside the file are affected. I still need to check that no other `chunk` identifier is in scope in those methods, so the new name does not shadow anything.

This goes together with similar renames elsewhere: `temp` becomes `placement` in `Chunk.ReRender`, and `column` and `biome` replace placeholders in `BlockGen`. The `noiseByNameByYPos` and `biomeIDByYPos` tables become `...ByColumn`, and `World` clears them under the new names. There is no behaviour to test. Compiling and briefly playing to confirm loading, breaking and placing are enough.